Criteria values that use the "%" wildcard do not match the way users expect. A "%" in the middle of a value acts as if it weren't there, so "AB%12" only matches "AB12" instead of anything starting with "AB" and containing "12" later. Separately, date criteria with an empty comparison value can throw instead of falling back to the date-range lookup.

Right now, when criteriaCompValue holds wildcard tokens, I build a regex anchored with "^". I turn [d], [c] and [a] into character classes, drop "[%]", and map "_" to one alphanumeric character. But a bare "%" gets replaced with an empty string, so it just disappears. A leading or trailing "%" probably still comes out right, since the pattern has no closing anchor here and the branch that checks whether criteria.CompValue contains "%" likely does the rest. A "%" between literals, though, forces the two sides to be next to each other. The fix is to map "%" to ".*", which is the usual SQL-LIKE meaning of zero or more characters. I leave "[%]" alone, since its replace runs first, and I still need to check whether the later anchoring step treats a trailing "%" correctly now that it becomes ".*".

In the date branch I call criteria.CompValue.ToString(). If CompValue is null, that throws before TryParse gets a chance to fail and route to GetDateFieldData. Switching to ToSafeString, the helper already used in the wildcard branch further up, fixes that. Tests should cover "AB%12" matching "ABxx12", "_" still matching exactly one character, and a null date CompValue reaching the range fallback.